The move-up and move-down handlers for the translator, editable, lookup, calculated-field and string-manipulation grids all cast the swapped items back to their concrete setting types before writing them into the data model. The casts add noise to every swap, and a wrong item type is only caught at runtime as a cast failure. The data model's setting collections should expose their element types directly, so the form can swap rows without any casts, and type mistakes surface when the code is compiled. Reordering behaviour in each grid must not change.

Each reorder handler follows the same pattern. It picks up the item in the current row and its neighbour, moves the grid selection with SelectGridRow, turns off RaiseListChangedEvents on bindingSrcCommonTemplateTextDetailCollection, writes the two items into the slots at CurrentRow.Index and Index plus or minus one, turns events back on, and calls ResetBindings(false). Each write carries an explicit cast: (TranslatorSetting), (EditableSetting), (LookupSetting), (CalculatedField) or (StringManipulation), applied to currentItem, previousItem or nextItem.

The casts are there because the locals reach the write as a general type rather than the element type of the target collection. That is probably because the collections on _dataModel, or whatever the locals are read from, are loosely typed today, so reading a slot yields something the compiler cannot assign straight back. I am making those collections strongly typed in the data model. Once that is in place, the locals in these handlers pick up the concrete element type and the casts become redundant. I still need to check how each handler fills currentItem, previousItem and nextItem. If they come from the typed collections, they become typed as well. If they come from something like the binding source's current item or a row's bound item, they would stay loosely typed, and dropping the casts would not compile. The compiler will tell me which case applies, so every declaration needs a look.

I could leave the casts in place as harmless redundancy, but that keeps the runtime-failure path and hides whether the typing actually flows through. I could also replace the index-based swaps with a shared generic swap helper. The nine handlers are nearly identical and that is tempting, but it would change more than this task needs. It would also mix a typing cleanup with restructuring the event toggling and refresh logic. I am keeping the handlers as they are and removing only the casts.

Nothing else in the swap sequence changes. The index arithmetic stays as it is, with Index + 1 after moving up and Index - 1 after moving down. The suspension and restoration of RaiseListChangedEvents and the ResetBindings(false) refresh stay too. The comments about not letting the grid redraw between the two writes still hold word for word. The boundary guards that stop a move past the first or last row sit outside these writes. They should behave the same, but I will reread them once the types change.

The wider work is in the data model. Every other consumer of TranslatorSettings, EditableSettings, LookupSettings, CalculatedFields and StringManipulations probably has casts of its own, or relies on the loose type in some way. That includes binding setup, serialization and any code that builds these lists. All of those need reviewing so the typed collections still bind to the grids the same way. The grids must still show the same columns and react to list changes exactly as before.

For tests, I want each of the five collections covered in both directions where the handlers exist. After a move up or a move down, the two items should have swapped positions. The moved item should sit at the newly selected row. The collection count should stay the same, and no item should be duplicated or lost. Moves on the first and last rows should leave the list untouched. A compile-level check matters as much: a test that puts a wrong element type into one of these collections should fail to build, not throw at runtime.